When I start a new record while the current unsaved one has edits, I get a "save?" prompt. Choosing Cancel still wipes the patient name and other fields. Choosing Yes wipes them even when the save is refused by its checks, so the work is lost. Cancel, or a refused save, should leave the form exactly as it is. The same applies to the other place that shows this prompt.

In Button7_Click the prompt only appears when prescriptionid is empty and textchange is set. The Yes and No branches each clear the form themselves. After the if block, though, prescriptionid, txtPatientName, patientIDCode and the other fields are cleared on every path, Cancel included. The Yes branch also calls saveprescription(false) and then resets everything without checking whether the save happened. There is a second handler further down with the same prompt, and it has the same unchecked save on Yes. A Cancel check is already there. I'll have to confirm what that handler goes on to do after the prompt.

My fix is to return straight away on Cancel. After saveprescription, I return when prescriptionid is still empty. I am relying on saveprescription probably only filling prescriptionid when the save succeeds, and I need to confirm that this holds for every refusal path. A separate flag could work too, but prescriptionid already records whether a save took place, so I'll use that. The No path and records loaded from history keep clearing as they do now. The comment that claims Cancel still clears the fields has to be corrected.

Tests should cover these cases. Cancel keeps the patient fields. Yes with a save that its checks refuse keeps them. Yes with a successful save clears them. No clears them. A record loaded from history clears with no prompt.